The event names on our UI controls are awkward. Button exposes `ClickEventHandler`, and popups expose `CloseHandler` and `CloseDoneHandler`. These read poorly and do not follow the usual .NET event naming. Consumers should subscribe to clearly named events, and click and close behaviour should stay exactly the same.

Right now every screen subscribes with `ClickEventHandler`. On the high-score screen that means the back button, which activates the main menu, and the two radio buttons. Those handlers only flip `_isByScore` and leave the visual state to the next Update. The name reads like a delegate type rather than an event. The close events, `CloseHandler` and `CloseDoneHandler`, have the same problem and hide which of the two fires first. I am renaming the click event to `Click`, and the close events to `OnBeforeClosed` and `OnClosed`. I am not adding aliases or wrappers, because keeping two names alive just spreads the confusion.

This is a pure rename, so the lambdas stay exactly as they are. The real risk is missing a subscriber. That includes code that subscribes with a plain delegate value, like the `onClick` pass-through, or with an anonymous `delegate`. A toggle control that subscribes to its own event also needs updating. After the rename, a full build should catch any leftover old name. A quick check of the back, radio, buy and victory-popup flows should confirm the handlers still fire, and that `OnBeforeClosed` still fires before `OnClosed`.